Changing an equipment's group through Datavue's UpdateGroupForEquipment reports success, but the new group never reaches the database. The change only lives in the in-memory dataset, so a freshly loaded DatavueDataSet still shows the old group. The group change needs to be saved so it survives reloads and other readers see it. This should work with whichever provider the configured connection string uses.

Right now UpdateGroupForEquipment finds the row, sets Group inside BeginEdit/EndEdit, and then calls AcceptChanges. That marks the row unchanged without writing anything, so the edit disappears as soon as the dataset is dropped. The dataset already reads through ConnectionStringName with a DbProviderFactory and a FillTable helper. I'll add a matching write method on the dataset, built from the same settings and factory: a DbDataAdapter whose UpdateCommand sets [Group] by Equipment_ID, with parameters bound to those source columns. I'm not building the command from a command builder. I only want the Group column written, and a hand-written update keeps it that narrow. The method returns the row count from Update.

The catch is parameter syntax. ODBC and OLE DB want positional "?" markers, while SQL Server wants named @ markers. So I pick the text from ProviderName and add the parameters in the same order as the markers. The @-prefixed names don't matter for the positional providers. The call in Datavue has to come after EndEdit and before AcceptChanges, otherwise the row is no longer Modified and the adapter writes nothing. The test should load a new DatavueDataSet after the update and check that EQ1's Group reads back as "Palletising".